The login menu scene that the harness builds is nearly empty. It has only the LoginMenuManager root, and none of the objects the real scene wires into it: the warlord selector and its next/previous buttons, the play, login, reset-password and settings buttons, the settings group with music, sound and language buttons, the language popup with its per-language buttons, and the message popup. As a result, the login menu code cannot be exercised the way the game runs it. Taps reach nothing, and fields the manager expects are null. The scene needs to carry these objects, wired as the game wires them, so that login menu flows can be driven and tested.

Right now LoginMenu calls Common() and then creates a single root object, "LoginMenuManager", with the LoginMenuManager component. Every serialized field on that manager and its helpers stays unset. So any flow that touches a button, the warlord selector or a popup either dereferences null or has nothing to tap. The file already has Root and Shared helpers for top-level objects, but nothing for the nested, field-wired children that make up a menu.

What I need is a child builder. It creates an object with named components, parents it under an owner, and sets it into the field of the same name, the way the scene's serialization would. The field can live on the owner itself or further up. For example, "musicButton" or "soundFxButton" belong to the manager, even when I attach them under settingsGroup. The nested ones, like the language buttons, sit on LanguagesPopup. So I walk from the owner's transform up through its parents, check each MonoBehaviour for an instance field of that name, public or not, and stop after the first level that has one. If the field type is GameObject I assign the object. Otherwise I assign its component of the field's type. I considered passing explicit field targets at every call site, but matching by name keeps the scene description short and mirrors how Unity binds. The cost is that a misspelled name silently wires nothing. I accept that for a harness and keep the names identical to the fields.

Buttons are children with a ClickButton-family component plus a BoxCollider2D, so taps hit them. I set the target and message fields by reflection, because the types differ: ClickButton, ClickButtonSwitchable, ClickButtonNavigation and ClickButtonNavigationSwitchableInt. If the button type declares a buttonText field, I also give it a "buttonText" child with TextMeshPro and Localize. Child's upward search then wires it into that field. Names ending in "Prefab", such as langPopupPrefab, get marked as prefabs through Engine.MarkPrefab. That way code which instantiates them treats them as templates rather than live objects, probably matching how the game holds the popup.

The language popup needs its langButtons list filled. A name-based field match cannot build a list, so I create the list on LanguagesPopup myself. Then I add two ClickButtonNavigationSwitchableInt buttons, give them param 0 and 1, and send them ClickChangeLanguage on the popup. Two is enough to switch languages in tests. Whether the game has more languages still needs a look, and tests should not depend on the exact count. The message popup gets its own helper because other menus will probably want it too. It is a MessagePopup child with an okButton calling OnOkClick, left inactive since it starts hidden.

One edge case is the upward search stopping at the first level that has the field. If several components on that same object declare the field, all of them get set, which is harmless. Another is a component missing the field type: GetComponent then returns null and the field stays null, which surfaces quickly. Since the language buttons reference LanguagesPopup directly, this file needs the namespaces for that type, List, and System.Reflection if they aren't already imported. That needs checking.

Tests should pin down several things. The manager's fields are non-null after the scene builds. Tapping next/previous reaches WarlordSelector's NextHero/PreviousHero. Play, login and settings dispatch to the manager. Each language button carries its param into ClickChangeLanguage. The message popup starts inactive and its OK button closes it.